The recursive helper in SnowBlock that collects every descendant Transform names its locals children1 and children2. Those names say nothing about what each holds, so the method is harder to read than it needs to be. It should read clearly, with the same results.

getChildren walks the transform hierarchy depth-first. Each direct child goes into an ArrayList, followed by that child's own recursive results. Then a Transform array of matching size is made and the list is copied into it. The logic is fine. The trouble is the locals children1 and children2: the numbered names hide that one is a scratch accumulator and the other is the typed array that gets returned. I am renaming them to list and result and leaving the body alone.

I considered going further, for example swapping ArrayList for a generic List of Transform and using ToArray. That would change behaviour-adjacent details and widen the review, so I am keeping this a pure rename. Nothing outside the method refers to these locals, so no callers change. Any test should just confirm that a nested hierarchy still yields all descendants in the same depth-first order.